The start-game state for event levels is named `SpecialState`, which says nothing about what kind of level it is. Rename it to `SpecialCooperative` so readers of the start popup, friend picker and matchmaking code can see it means the cooperative special event level.

In `Play()`, the state that starts event matchmaking is called `StartGameState.SpecialState`. That branch reads `Game.Profile.Session.EventData.EventSlotConfig` and, per the summary comment, uses MatchType 3 keyed by the event level. Normal and Daily use MatchType 1, and Challenge uses MatchType 1 with IsChallenge. Of the four values, `SpecialState` is the only one that names no kind of level. Because the enum is shared by the start popup and the friend picker, the vague name spreads to both. I'm making `StartGameState` its own small file with a summary that says this, and renaming the member to `SpecialCooperative`.

This is a rename only. The branch condition and the doc comment here both switch to the new name, and the event-config lookup stays as it is. Member order stays Normal, Daily, Challenge, SpecialCooperative. That keeps the underlying integer values the same, which matters if anything casts or stores them, though that still needs a look. Every other reference to the old member, including the popup and picker callers, has to be updated or the build fails. For tests, the point to pin down is that opening the flow with `SpecialCooperative` still takes the event branch and produces MatchType 3 keyed by the event level.